The mouse-click handling for the clipboard panel still depends on the old Sym.Core namespace and the Sym-prefixed clipboard item type. The project is moving off Sym.Core, so this code has to build against the Pelvetro-named clipboard types without changing how single and double clicks on clipboard items behave.

Right now the handler imports Sym.Core. When the document content is a SymClipboardContent and the click is a Down, it checks whether info.ClickedContent is a SymClipboardItemContent and then branches on ClickCount. The double-click path does the same type check before it calls clipboard.MouseLeftDoubleClick(info). The clipboard item content type is being renamed to PelvetroClipboardItemContent. SymClipboardContent is also being switched to build its item list from that type and create new items with it, so after the rename these pattern checks refer to a type that no longer exists.

I'll switch both `is` checks to PelvetroClipboardItemContent and drop the Sym.Core using, which probably served only that type. I'm keeping SymClipboardContent as it is, because it keeps its name elsewhere. Other files are dropping Sym.Core and Zenlavik.Core usings too, so I need to confirm the whole solution still builds. A click test should show that single and double clicks on an item still reach the clipboard's handlers.